Count gives 1 for any collection, whatever it holds. An integer index on a model looks up a key spelled with those digits, while assignment with an integer treats it as a position. Callers iterating parsed JSON get wrong lengths and mismatched reads. Counts and integer reads should follow item positions.

Today Count returns 0 for blank text. Otherwise it takes the GetCollection route only when isModel is true, so a collection, and anything else that is not a model, reports 1. A loop from 0 to Count over an array therefore stops after the first item. I will make the early return of 1 apply only to a single value, isValue. Models and collections then both report GetCollection().Count. The blank check still comes first.

In the indexer's model branch, an int key becomes key.ToString() and goes to GetValue as a name. The setter apparently treats an int as a position, so a write to index 2 and a read from index 2 reach different entries. I will call GetValue((int)key) so that reads are positional too. I should check callers that rely on digit-named keys. Tests should cover these cases: an empty text gives 0, a scalar gives 1, a three-item array gives 3, a model counts its entries, and index 2 on a model returns the third entry's value.